The Scaled flag on the objective value is handled backwards. Asking for the scaled objective gives the raw number, and asking for the unscaled one divides by the objective scale. The best-objective display also divides by the scale, so it does not match the objective's own units. Callers should get scaled values only when they ask for them, and the best objective should be shown in real units.

Right now GetObjectiveValue divides Value by mvarObjectiveScale when Scaled is False, as long as the scale is not zero. So Scaled=False returns the scaled figure and Scaled=True returns the raw one. The doc comment says the same backwards thing ("Scaled False divides out the objective scale"). I'll flip the test to divide only when Scaled is True and reword the comment so True means divided by the scale and False means the objective's own units. The zero-scale guard stays. FunctionType 3 still returns mvarMaxConstraint before any scaling, as it does now. GetBestObjective divides mvarBestObjective by the scale too, falling back to 1 when the scale is zero. I'm assuming mvarBestObjective is already stored in the objective's own units, so I'll drop that division and format the stored value directly.

Every caller that passes Scaled has been getting the inverted meaning. Each one needs a look to see whether it now has to pass the opposite flag. Tests should check that Scaled=True gives objective/scale and Scaled=False gives the raw objective. They should check that a zero scale returns the raw value either way, and that the best objective displays its stored value with no division.